The create actions on the Home page, ActionCreateBasic (which writes a workflow rule into ConnectorConfig.json) and ActionCreateIncident (which opens ServiceNow incidents), run on any request. A plain GET link, or a POST without the form's anti-forgery token, is enough to change the connector's rules or raise tickets. Both actions should accept only a POST that carries the page's __RequestVerificationToken. Anything else should be turned away and leave the configuration and incidents untouched. The normal console flow should keep working.

Today both actions probably take their items and rulemon values from whatever request arrives, with no limit on the verb and no token check. A link that carries the query string is then enough to add a rule to App_Data/ConnectorConfig.json or to create an incident. The fix I want is to mark both actions as POST-only and to validate the anti-forgery token, using MVC's own attributes rather than checking the request by hand inside each action. With the verb restriction in place, a GET finds no matching action and answers NotFound. A POST without a token fails validation before the action body runs.

More has to change than the controller. Every page that calls these actions, most likely through script, has to send the token along with the other fields. The token has to be on the rendered page, the Settings page included, so I need to check each form and script call. The alert-posting tests that call the controller directly probably bypass the filters, but they still need a look.

The test should pin down four things. First, a GET to either action with a full query string answers NotFound. Second, a tokenless POST does not answer OK. Third, after those attempts the rules file and the incidents store are exactly as they were; the incidents file may not exist, so an absent file should count as empty. Fourth, a POST with the token read from the Settings page still reports "ServiceNow Workflow has been created successfully" and writes the rule id into the rules file. The test must restore the rules file in a finally block so that other tests see the original.